The own-locations postcode table is read from the user's config folder, so it is missing unless someone copies postcodes.csv there by hand, and location lookups then find nothing. It should be read from the Data folder that sits beside the program, where it ships.

Today AmbitSearch builds the path with AppPaths.ConfigPathWithFile("postcodes", "csv"). That points into the per-user config folder. The table is reference data, not a user setting, so on a fresh install nothing puts it there. File.Exists then fails, and the dictionary is probably left empty. It is read once and cached in the postcodes field, so the problem lasts the whole session.

I will build the path as Path.Combine(AppsConfig.GetPathOfProgram("Data"), "postcodes.csv") and fix the summary comment to match. I could try to copy the file into the config folder on first run, but that gives two copies that can drift apart, and nobody edits this file anyway. The existing File.Exists check and try block still cover a missing or unreadable file. I still need to check that the build copies postcodes.csv into Data, and that the file uses System.IO. A test should load a known postcode from the shipped file and confirm the lookup returns its city.